The font-smoothing enable and disable calls pass a bare 1 as the last argument to SystemParametersInfo, so a reader can't tell that it makes the setting persist in the user profile. This fits a wider cleanup replacing magic numbers with named values across the project.

Both DisableFontSmoothing and EnableFontSmoothing call SystemParametersInfo with SPI_SETFONTSMOOTHING, with the new state passed in uiParam (0 or 1), and a literal 1 as the last argument. The comment above the disable call says this 1 writes the change to the user profile. That 1 is the update-ini-file flag, so I want a named constant, SPIF_UPDATEINIFILE, with value 1, declared next to SPI_SETFONTSMOOTHING. The call then reads the way the comment describes it. Behaviour stays identical.

I am not adding the change-broadcast flag as well. Combining the flags would alter what the call does, and this pass is only about naming values. The same pass swaps column indexes, message numbers and enum comparisons for named values elsewhere. I still need to check that the constant's type matches the P/Invoke signature's last parameter. A test should pin down that SPIF_UPDATEINIFILE equals 1, so the arguments sent to the API are unchanged.